When ReadFolder in FolderSortManager is pointed at a folder that does not exist, it should fail with DirectoryNotFoundException and leave the disk untouched. Today a missing path apparently gets created as a side effect before the error is thrown, which leaves stray empty folders behind.

Right now ReadFolder builds a FolderSortXMLReader for readPath plus SortInfoXMLFileName first. Only after that does it check Directory.Exists(readPath) and throw DirectoryNotFoundException with Resources.MessageNotFoundFolder. The reader's constructor probably creates the folder, or at least touches the path, so that it can open or prepare the sort-info XML. I still need to look at it to confirm. Either way, the guard runs too late: by the time it runs, the directory may already exist, and the call may not even throw.

The simplest fix is to do the existence check before any object is built that could write to disk. I could change FolderSortXMLReader so it never creates directories, but other callers may rely on that behavior, and ReadFolder is the one that has to reject bad input. The message and exception type stay as they are. A test should use a random path under the temp folder and assert two things: that DirectoryNotFoundException is thrown, and that the directory still does not exist afterwards.